The infection mode code compares each player's network "state" property against bare numbers: 2 for survivors, 1 for the host zombie, 0 and 3 for the matchmaker updates. The results screen does the same, and race battle sets rigidbody constraints to a bare 0. Nobody can tell what these numbers mean without looking up the PlayerState enum, and the comments just repeat the numbers. I want these checks to read in terms of the named player states and constraint values. Behaviour and the synced property format must stay exactly the same, because other clients read these values.

Today InfectionMode decides who is a survivor by unboxing the "state" custom property as a byte and comparing it with 2. This happens in the nearest-target search, the local position and score text, the survivor/zombie counting, the sorted player list and the scoreboard text. The same loops treat 1 as the host zombie. In the property-change handler, 3 makes RandomMatchmaker.UpdateZombies run with -1, and 0 makes it run with the player's ID. The code already has a PlayerState enum with at least Survivor, and it uses it in places. The target search casts the byte to PlayerState and checks whether its name contains "Zombie", and ResultsManager compares tmpState to PlayerState.Survivor. Everywhere else it uses raw literals. The comments describe those literals ("state byte 2 is handled as a survivor", "within the state-2 group") instead of explaining what they mean.

Nothing is broken at runtime. The problem is readability and drift. If someone reorders the enum, the literals silently disagree with it. A reader also cannot tell that 1 is HostZombie or that 3 is SuicideZombie without opening the enum. I plan to replace each literal with the matching enum member, cast to byte: Survivor for 2, HostZombie for 1, Zombie for 0, SuicideZombie for 3. Before I do that, I need to confirm the enum's numeric values really are those. If they are not, this stops being a pure rename and changes which players count as survivors.

I am keeping the comparison on the byte side, as in (byte)PlayerState.Survivor, instead of casting the property to PlayerState and comparing enums. Either would work, and the code already casts the property to PlayerState in the "Zombie" name check. The byte form keeps every condition the same shape as today and does not touch how the value is unboxed. It also keeps this a mechanical, low-risk edit. I am also not changing what goes into the custom property. Storing the enum itself would change the wire format, which other clients depend on. A small helper such as an IsSurvivor method would tidy things further, but that is a wider change than I want here.

The edge cases stay exactly as they are now. The unboxing cast still throws if a player lacks a byte "state" property, as the ResultsManager comment warns. Anything that is not Survivor still falls into the zombie branch when counting and when producing the scoreboard text. The "Zombie" substring check on the enum name is left alone. The operator precedence in the target condition is unchanged too, since I only swap the operand. I will rewrite the comments so they describe roles: zombies target survivor cars, host zombies go to the front of the zombies, and the matchmaker is told about a suicide zombie or a tagged zombie with its ID.

The same cleanup applies elsewhere. ResultsManager counts survivors against 2, and it should use PlayerState.Survivor like the line right after it. RaceBattleMode assigns 0 to rigidbody.constraints in both setup and Update. That should be RigidbodyConstraints.None, which is the named zero value and so behaves the same. Other places that compare "state" against literals probably exist, so I should search the project for them.

A test should pin down the mapping itself: the byte values of PlayerState.Zombie, HostZombie, Survivor and SuicideZombie must equal 0, 1, 2 and 3. That guards both this change and compatibility with values already in flight. Beyond that, a quick check that survivor counts, the sorted order and the scoreboard labels come out the same for a fixed set of player states would confirm the behaviour is preserved.